Reading the version number from the data.version file depends on the machine's regional settings. On systems where the decimal separator is a comma, a file containing something like "1.5" is misread or rejected. As a result, update checks behave differently per locale. Version parsing should give the same result everywhere.

Right now YieldVersion reads the whole data.version file and calls float.TryParse with no culture, so it uses the current culture's number format. The comment above it even says so. On a German or French locale the '.' is not the decimal separator, so "1.5" either fails and returns -1 or is read as a different number. Either way the update logic compares the wrong values. The version file is data we ship, not user input, so it should be read in one fixed format. I'll pass CultureInfo.InvariantCulture along with explicit NumberStyles.

I'm using NumberStyles.Float | NumberStyles.AllowThousands because that is what the default overload applies. This keeps leading and trailing whitespace working, such as the final newline the comment mentions, and leaves the sign and exponent handling unchanged. Only the culture changes. I also need to add using System.Globalization and update the comment to say "invariant". A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "1.5\n" parses to 1.5. A missing file or unparsable text should still return -1.